Several of our test classes each carry their own private copy of two small helpers. One creates a named game object that starts inactive, so components can be configured before their Awake and OnEnable run, the same way a loaded scene behaves. The other presses a key for one frame and releases it on the next. The copies are identical across GameStateTests, MenuTests, LanguageTests and PlantTests. I want a single shared definition that every test class uses, so new tests can rely on it and the behaviour can't quietly drift between files. What the tests check should not change.

GameStateTests declares two private static helpers at the top. Inactive(name) builds a GameObject, calls SetActive(false) and returns it. Press(key) calls Host.KeyDown, runs a Host.Frame, calls Host.KeyUp, and runs another Host.Frame. In this file, Inactive is called for the game flow FSM, the human input, the quit menu, the meteorite powers, the powered meteorite, the Shu cam, the application options, the tilt hint and the gesture tutorials. Press is what the quit-menu test uses for each Escape keypress. MenuTests and LanguageTests each hold a byte-for-byte copy of Inactive, and PlantTests holds a copy of Press after the test that uses it.

The duplication is the whole problem. Each copy is correct, but they are separate copies. The inactive-object pattern is how these tests get fields set before Awake and OnEnable fire, so it matters that every test does this the same way. Likewise, Press depends on one frame with the key down and one with it up, and the input code reads that timing. If one copy changed and the others didn't, tests would start to behave differently from each other with no obvious cause.

There is already a static TestScene class that the tests use for building scenes. That is the natural home for both helpers, so I'll add TestScene.Inactive and TestScene.Press as public statics with the same bodies. I'll also add a short comment on Inactive explaining why the object starts inactive, since the reason isn't obvious at the call site. One option is a common base class for the test classes, but PlantTests already implements IDisposable and the other classes have no shared ancestor. A static utility avoids touching class hierarchies.

Then the private copies go, and every call site is qualified: Inactive(...) becomes TestScene.Inactive(...) and Press(...) becomes TestScene.Press(...). In GameStateTests that means the ten Inactive calls and the four Escape presses. MenuTests has Inactive calls inside its Hint, DialogueMenu and Lock builders, in Options, and in the human input and PC tutorials setup. LanguageTests uses it in Label and for the UI, play label and language menu objects. PlantTests uses Press for the seed, scale and delete keys. TestScene already references Host, and Press needs KeyCode, so I should check that file's using directives still bring in the Unity types. If a leftover private method anywhere still shares these names, an unqualified call could compile against the wrong one, so I'll make sure every local copy is actually deleted.

One detail to keep exact: Press must still end with the second Host.Frame after KeyUp. The quit-menu test asserts the menu state right after each press. For example, after one Escape it expects menuComponents to be active, the input mode to be MenuControl and Time.timeScale to be 0. Those assertions rely on the key release having been processed. Keeping the body identical preserves that.

No new test is needed, because this only moves code. The existing suites are the check. The quit-menu test should still see the panel open, the timescale pause, the control hand-off and Host.QuitRequested after "Yes". The plant test should still see the seed and scale changes from the key presses. The language and menu tests should still see their components configured before they wake. If all of these pass unchanged, the shared helpers behave exactly like the copies they replace.